The thruster and dash skill states in the tank mod are hard to read because of vague or shadowing local names. In the jump-thruster state the horizontal launch velocity is held in a variable called `a`. Elsewhere, locals named `gameObject`, `characterMotor`, `num` and `other` hide inherited members or say nothing about what they hold. Please give these locals descriptive names so the velocity and effect code can be followed and changed safely. Behaviour must stay exactly the same.

In the jump-thruster utility state, both launch branches do the same thing. The first is the plain fuel-gated jump and the second is the sprint jump. Each multiplies `inputBank.moveVector` by `moveSpeedStat` into a local named `a`. That value feeds the x and z of `characterMotor.velocity`, scaled by `sprintMultiplier` in the sprint branch, and is then stored in `inAirMoveVector`. The single letter hides that this is the horizontal move velocity carried through the jump. That matters because the y component comes from a separate source, `baseJumpPower` times the jump multiplier. I'll call it `moveVelocity` in both branches.

The same problem shows up in the related states. In the ram and dash-ram states, a local `gameObject` holds the model's "ROOT" child. That shadows the inherited `gameObject` while `base.gameObject` is used a few lines away for sound, so it becomes `rootObject`. In the victim loop, a `CharacterMotor characterMotor` shadows `base.characterMotor`, which the ram state's block still reads for the ram velocity. That one becomes `victimMotor`. In the trencher state, `num` becomes `speed` and the particle array `other` becomes `particles`.

I'm choosing plain renames over pulling shared helpers out of the duplicated branches. Restructuring would risk changing behaviour that players feel, and the goal here is only readability. The main thing to watch is that every use inside each scope gets renamed. If one is missed and still says `gameObject` or `characterMotor`, it will quietly compile against the inherited member and point at the wrong object. For the same reason, the uses that really mean the inherited members must keep their `base.` qualifier. There is no new behaviour to test. A check should confirm the project builds and that jump, sprint-jump, ram and trencher movement and effects play out as before in game.